Saving document number formats writes audit trail entries before the save runs. If the save fails and its transaction rolls back, the audit trail still records changes that were never stored, which makes it unreliable. Audit entries should appear only once formats and yearly counters have committed, and they should still show each row's original values.

Right now `Save` calls `PostToAuditTrailActivityStream` first. That method reads `myDataTableDocumentNo.GetChanges()` and logs each row's Added, Modified or Deleted state. Only then does `Save` start the transaction, write formats and yearly counters, and commit. So a failure inside the transaction still leaves audit entries behind. I can't just move the call after `Commit`. The save probably accepts the table's changes, so `GetChanges` would then return null and nothing would be logged.

My plan is to take the `GetChanges` copy before the transaction, since it is a separate table with row states and original values that a later accept won't touch. Then I'll pass that copy to `PostToAuditTrailActivityStream` after `Commit`. If anything throws inside the `using` block, the post is never reached. I'm changing the method to take the table rather than keeping a parameterless overload, so I still need to check for any other callers of the old signature. When nothing is pending, the copy is null and the existing null check skips logging. The Terms and Footer maintenance classes get the same reordering. A test should confirm that a failing save produces no audit entries, and that a successful save logs added, modified and deleted rows with their original values.